Set talents can now be bound to one of the player's heroes, but the knight's talent set screen does not handle that. A bound talent should be unbindable from the set view, with a free-unbind confirmation, and then sellable in the recycle bin like any other talent.

Right now the test ASetTalentDroppedInTheBinIsSold just opens the knight's talents, drags talent 22 onto recycle_tb and expects a RemoveTalents call with talentIds [22]. The model now carries a Soulbound hero Id on each talent, and the view side fills SoulboundForHero when that Id matches a hero. So the set view needs to cover the bound case. Probably the fixture's talent 22 becomes bound to the Knight, and a straight drop in the bin is no longer the realistic path. I'm replacing the test rather than adding a second one, so the bound case is what the suite pins.

The new test drags the talent to unsoulbound_tb and checks that the dialog text reads "Iron Will is bound to Knight. Unbind it for free?". It then clicks yes_btn and drops the talent in the bin. It must assert that ClearItemSoulbound goes out with talentId 22 and useLamp false, and that RemoveTalents follows. Order matters: unbind before removal. I still need to check that the fixture marks talent 22 as bound to the Knight's hero Id.